The job scene test only exercises the kiss action with Michael, so nothing checks that kissing another partner works. The test should cover Steven too. The test scene setup builds only Michael's "Me_" animator, so a Steven object needs to exist before any such check can pass.

In JobTests the scene-effects block turns off rain, the room light and particles, and then fires "MichaelKiss" with "Kiss". After CheckFinishChoiceser on the "Aplikacija" ActorManager, it asserts that the animator at Canvas/Panel/Talk/Me_Michael has mode 1. That means the partner-specific kiss path is only ever tested for one name. The scene builder in Scenes creates only Me_Michael, so a Steven kiss has no target object in tests.

I'll switch the test to "StevenKiss" and assert mode 1 on Me_Steven. This needs the scene setup to create Me_ objects for Michael, Steven and Andrew in a loop instead of the single Me_Michael call. The other assertions stay as they are: PaperFlaying active, Rain gone, the image red channel at 0.25882354, particle emission off. The Me_Steven assertion pins down that the actor name in the action maps to the matching Me_ animator. It probably also makes sense to check later that Me_Michael is left untouched.